The Hugin register form starts without reading the saved SQL server and register settings, so nothing reflects the configuration and the PLU counter is never loaded. On a fresh install the user cannot tell that setup is needed. The receipt report and similar dialogs cannot reach the printer the form holds. The table setup buttons also ignore settings just typed on the program tab. Wanted: the form loads its saved settings at start, offers only program settings until a database is configured, shares its printer and connection with the dialogs, and builds tables from what is on screen.

Right now the hugin class is only a plain Form. It has the schema-building code, which creates Satis, Odeme, Plu, then Satislar, then Import, but nothing reads the app settings at start. The new receipt report dialog looks for an open form of type IBridge and takes its Printer. With hugin being just a Form, that lookup finds nothing and First() throws. So hugin has to implement IBridge. That means a Connection property backed by a static IConnection, a read-only Printer property over the form's printer field, and the two Log overloads. Log() forwards printer.GetLastLog() only when a printer exists.

The constructor should read SQL_Server, SQL_User, SQL_Password, SQL_Database, Cash_IpAdress, Cash_Port and Cash_Serial from ConfigurationManager. The password is kept coded in the .config, so I pair SifreCoz with Sifrele. The only rule I rely on is that SifreCoz(Sifrele(x)) returns x. I keep the server fields public static because other forms probably read them. Every key is trimmed directly, so a missing key ends in a NullReferenceException at construction. An SQL_Password that is not valid Base64 fails in Convert.FromBase64String. I am leaving both as they are, but they are worth knowing about.

In hugin_Load I clear tabana's pages first. If sqldatabase is set, I put it into tbfirma, read the PLU counter, and hide tabana until one of the main buttons opens a page. If it is empty, only tabprogram goes in, and btnsatis, btnplu, btnkasiyer, btndepart, btnkasap and btnkasab are disabled until btn_akaydet saves settings. Without a database those buttons could only fail, so blocking them is simpler than checking inside each handler.

plumaxoku reads Sonpluno from the PluNo table into maxplu. It connects with Database=DorriBex, not sqldatabase, so whether PluNo really lives there still needs a look. If the table has no row, maxplu keeps its default of 1. Only SqlException is caught, and that shows the server-settings error box. A value Convert.ToInt32 cannot parse would escape that catch.

SetFiscalId exists because MatchExDevice can set the fiscal id before any printer object exists. It stores the id in fiscalId and passes it to printer.FiscalRegisterNo only when printer is not null. For the table buttons, btn_akaydet closes the program tab. If btn_tbkur and btn_tbgun used the stored values, they could build against stale settings. So each one calls ayarkaydet first, then huginTb, or huginUtb with nu_utb's value. I still need to check that ayarkaydet updates the static sql fields in memory and not only the .config. Otherwise the build would still use the old values.

Tests should pin down five things. Sifrele and SifreCoz must round-trip, including Turkish characters and an empty string. Loading with an empty SQL_Database must leave exactly tabprogram and the six disabled buttons. Loading with a database must hide tabana and fill tbfirma. With hugin open, FisRapor's OfType<IBridge>() lookup must return it. SetFiscalId before any printer exists should keep the id and not throw.